Both callbacks that report a device's state to the row-update callback cast the device index to int even though it probably already is one. The redundant casts add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

Both callbacks end by calling m_updateRowCb with a state, a cable id and an index. The status callback passes an empty cable id, and CableIdCallback passes CyMtkState.PROGRAMMED with the received id. Each one wraps m_devIndex in an (int) cast. The field is probably already declared as int, and the delegate's index parameter is probably int too, so the cast does nothing. It just makes a reader wonder whether the index is some other type. I need to confirm the declaration of m_devIndex and the signature of m_updateRowCb before I drop the casts. If the field turns out to be uint or an enum, the cast is doing real work and removing it will fail to compile.

I'm passing the field directly and not changing the delegate or the field type. That keeps the edit local and leaves the callers of m_updateRowCb alone. Nothing about the reported state, the cable id or the counters such as m_numPassed changes. So a test only has to confirm that each callback still forwards the same index, and that a cable id still arrives alongside PROGRAMMED.